The HUD stops refreshing the money display and the Content visibility whenever the timetable score has not changed since the last update. Most frames have an unchanged score, so those parts go stale. They should update every time, and the score punch should still fire only when the score text actually changes.

Right now the score block builds scoreText from WavesScore, using AnimatedScore while an animation runs and Score otherwise. If TimetableScoreText.text already equals it, the method returns. The return exists so DOPunchScale does not replay every frame. But the comment admits it also skips everything after it: the block guarded by CryptoCurrencyWallet.EconomyEnabled, which the comment says handles money, and the Content visibility. So those only refresh on frames where the score text changes, and that is the bug.

I want to keep the dedup but scope it to the score. I'll invert the check into an if-not-equal block that wraps the text assignment, DOComplete, and DOPunchScale, and drop the return so control falls through. Moving the money and visibility code above the early return would also work, but it couples ordering to an easy-to-miss return. The guard is cleaner. A test should pin that with a constant score, the money text and Content visibility still track their sources. It should also check that the punch tween starts only on an actual score-text change.